In the routes option-set form, viewing a route fails when no copy-from route is set, no grid row is selected, and a new-route id exists. The code still tries to read the first selected row from an empty or missing selection and errors out. In that case the form should instead open the new route (the one being created) for viewing, so the new-route path works.

Right now the branch that reads a grid row is taken whenever copyFromRouteName is empty or _allSelectedRecordsCount is above zero. The comment admits the empty-copy-from case can arrive with no rows at all, only a new-route id. Even so, the code indexes _selectedRowIndexes[0] without checking. When that list is null or empty, it throws instead of viewing anything. The else branch also assumes a copy-from name exists, since it assigns view = copyFromRouteName.

I'll keep the existing condition and add a guard that _selectedRowIndexes is non-null with Count > 0. With no selection, control falls to the else branch. There, view takes createNewRouteFor when copyFromRouteName is empty, and copyFromRouteName otherwise. I'd rather do this than special-case the row branch, because the alias lookup from @main2.Input.PROPNAME in the else branch probably suits a new route too. The selected-row path stays the same when a selection exists. A test should cover three cases: an empty copy-from name with an empty or null selection views createNewRouteFor without throwing; a selected row still wins; and a copy-from name with no selection still views that name.